The Talrolor controllers carry leftover local variables that serve no purpose. In the city controller, GetAll, GetONe, Save and Update each declare `compactsession` and `sessions` lists. Some are never read, and others are filled by a cast that nothing uses. The person, partial, category and equipo controllers have the same kind of dead locals. This clutter makes the methods harder to read and suggests state that isn't there. The methods should do only what they need to, with exactly the same behaviour and return values as today.

In the city controller, every CRUD method starts by allocating `compactsession` and `sessions` as empty `List<City>`. `compactsession` is never touched again. In GetAll, `sessions` gets `restemp.items.Cast<City>().ToList()`, but the method then returns `restemp`, so that cast does nothing useful. It only costs a pass over the items and an allocation. In GetONe both lists sit above the BaseController.GetOne call and play no part in it. Save and Update assign the cast result to `sessions` and return it, which is just a roundabout way of returning the cast directly. The same pattern, sometimes named `myItems`/`items` or `lista2`/`items2`, appears in the person, partial, category and equipo controllers, so I clean them all together.

I delete the unused locals. In Save and Update I return `restemp.items.Cast<City>().ToList()` directly. The other option is to keep `sessions` and only drop `compactsession`, but the named temporary adds nothing. I leave the explanatory comments above the BaseController calls in place, because they document the column and value ordering. Nothing else changes: the BaseController arguments, the GetONe column list with three names against a single id value, and the Update key column all stay exactly as they are.

One edge case to check: the cast that is dropped from GetAll would have thrown InvalidCastException if `items` held something other than City. After the cleanup that throw can no longer happen there. Callers that cast later will still fail in the same way. A test should check that GetAll returns the same ServerResponse, and that Save and Update return City lists matching what BaseController gives back.